Gamepad axis mappings marked as inverted misbehave when several mappings feed the same input. The inversion gets applied to the combined result and not to each mapping's own reading, so two inverted mappings cancel out and the sign is wrong. Each mapping's invert should affect only its own axis.

In the loop over the gamepad's axisMappings, each matching mapping reads its axis into f2_Value. If that reading is at least 0.1 in magnitude and not smaller than the current best, it becomes f1_Value. After that, when mapping.invert is set, the code negates f1_Value, which is the running best and not this mapping's reading. So an inverted mapping flips whatever value has won so far, even one from a non-inverted mapping. It also flips the value when its own axis was below the threshold and never got picked. With two inverted matches the flips cancel. The fix is to negate f2_Value right after reading it and only then run the dead-zone and largest-magnitude comparison.

Because the comparison uses Mathf.Abs, negating first leaves threshold and winner selection unchanged. Only the sign of the value that wins changes. I considered keeping the flip after the comparison but only when this mapping won, but negating the reading up front is simpler and clearly local to the mapping. A test should check two cases. First, a single inverted mapping gives the negated value. Second, an inverted mapping with a near-zero reading next to a non-inverted mapping with a strong reading gives the non-inverted value unflipped.